This contracts code no longer builds against the geometry types it depends on. Those types now expose their values through accessor methods rather than properties: the surface-reference holder, the operation body (origin, vertices) and the curve intersection result. Every read and write here still uses the old property syntax. The file should compile again against the current API and keep its geometric behaviour exactly as it is. That covers how plane sets, extreme points, reference crossings, directions and circle mates are worked out, so the mating and dimension features keep producing the same results.

The code builds a plane set from two bodies. It calls ComputeSurfaceReferences, then reads the first and second directions, the first point and an optional reference plane from the returned references object. If there is no reference plane, it falls back to the third and fourth curves, finds extreme points, and may move the first plane onto the first reference crossing. ComputeSurfaceReferences fills that object field by field: nearest and farthest crossings, the two points, the normalized directions, seven curve collections, and a reference plane explicitly set to null. Elsewhere the code reads body.Origin for circle edges and side tests, first.Vertices and second.Vertices for edge projection, and hits.Count on an intersection result.

The problem is that all of these accesses are written as property reads and assignments. The types they target now offer getter and setter methods instead, so none of these spots compile. Nothing about the algorithm is wrong. The fix is purely mechanical: every read becomes a call like ReferencePlane(), FirstDirection(), Origin() or Vertices(), and every assignment becomes the matching setter call, for example for the first reference, first point or each curve.

I considered caching values in locals. In the first branch, references.ReferencePlane() is called once for the null check and then five more times to fill the planes. Storing it once would read more cleanly. However, it would turn a syntax migration into a refactor, and it would only be equivalent if the getter is a plain read with no side effects. That is probably the case, but it still needs a look. I'd rather keep the structure one-for-one so the change stays reviewable as a pure adaptation. The same goes for the repeated body.Origin() calls in FindCircleMate.

There are a few edge cases. SetReferencePlane(null) has to accept null, because the plane-set logic relies on a null reference plane to take the curve-based branch. I should confirm that the setter doesn't reject or replace null. The nearest and farthest updates inside the crossing loop call the setters repeatedly, and the last qualifying crossing must win as before, so the setters must simply overwrite. For hits.Count(), I need to check whether it is a method on the intersection result or a LINQ extension over an enumerable. If it is the latter, it enumerates the hits before the foreach enumerates them again. That is harmless if the collection is materialized, but worth verifying. The casts to BasePoint3D on FirstPoint() and FirstReference() must still apply to the returned values.

Nothing else should need to change in this file. The comparisons stay exactly as they are: the sign checks on firstSide and secondSide, the parameter below zero choosing Plain over Reinforced, and the side check being at least zero in FindCircleMate. The null checks on the extreme arrays are also unaffected. Other callers of these types probably need the same migration, but the build will show that.

For tests, building the project is the first gate. Beyond that, I'd pin down behaviour on a known pair of bodies. When a reference plane exists, all five planes should equal it. When none exists, the extreme-point planes should be used, and the first plane should be moved through the nearest crossing while keeping its normal and X axis. The directions should come back normalized and flipped to point from each body origin toward the nearest point. A circle-mate case with a point on each side of the parameter origin should confirm that the joint style choice is unchanged.